The water and flag animation settings have no shared set of speed choices, and nothing converts between the time scaler's seconds-per-time-scale value and a speed the user can read. Users should be able to choose a speed as a multiple of the standard rate, such as half, double or five times. The setting currently stored should also show up as the matching multiple. Separately, the attach-character operation needs a line it can draw from the character to the parent it attaches to.

The time scaler counts in seconds per time scale, and its default stands for normal speed. A user thinks in multiples of normal speed, so I want one list of speed indications that both the water and the flag UI can use. Converting an index into that list gives the standard seconds divided by the chosen multiple. Converting back divides the standard value by the stored seconds. I keep the standard value, 0.1 seconds, as a private constant next to the list so the two conversions always agree. The list runs from 0.1 to 5 and includes 1, so the default always has an entry.

There are edge cases. An index outside the list falls back to the standard seconds, so a stale or unset combo index cannot cause an exception. A stored value of zero or less maps back to speed 1 instead of dividing by zero. A test should check that index 4 (speed 1) gives 0.1 seconds, that index -1 and an index equal to the list length both give 0.1, and that converting forward and then back returns each listed speed. The UI that uses these conversions still needs a look. For AttachCharacter, I give the operation a line property that reads the window's existing stipple line, line_Stipple_WD2. It does not create its own line, so it needs no device resource of its own.